In the Bluetooth LE advertisement projection classes, the private methods that build the lazily created interface wrappers have short names that say nothing, such as rmg and rmh in the publisher class. The publisher constructor, the doc comments and the neighbouring watcher, filter and status-changed event-args classes all refer to them by these names. That makes the code hard to read and review. A reader cannot tell which interface each method produces without reading its body. Each method should have a name that states which interface wrapper it creates. Behaviour must not change.

In the publisher class, the constructor sets up two lazy wrappers. The first is _defaultLazy, a Lazy of IBluetoothLEAdvertisementPublisher built from rmg. The second is an entry in _lazyInterfaces for IBluetoothLEAdvertisementPublisher2, built from rmh. Both methods wrap a reference in a SingleInterfaceOptimizedObject for their interface type. rmg passes _inner as it is. rmh passes _inner, or falls back to ((IWinRTObject)this).NativeObject when _inner is null. rmg's doc comment points to rmh by name to explain that difference. The names are the only thing wrong here. They hide which interface each factory serves. The same pattern repeats in the watcher (rmm, rmn), the status-changed event args (rmi, rmj) and the filter (rmf).

I'm renaming by rule: Create + interface name without the leading I + Interface. That gives CreateBluetoothLEAdvertisementPublisherInterface and CreateBluetoothLEAdvertisementPublisher2Interface. The rule can be applied to any generated class without judgement, and it reads well in the Lazy constructor calls. I thought about shorter names like CreateDefault and CreateSecond. They would collide in meaning across classes and still leave the reader guessing which interface is meant. Switching the Lazy constructions to lambdas would remove the need for names altogether. It would also change the shape of the code, and the doc comments would lose the method they compare against. A plain rename is smaller and carries no risk to behaviour.

Everything else has to change in step. In the publisher class, both Lazy constructions in the constructor and rmg's doc comment, which names rmh, need updating. The sibling classes need the same treatment: the constructors, the summary comments that contrast the two factories, and the file-header comments that list the methods by name. These methods are private, so nothing outside each class should reference them. Further files in the set probably follow the same pattern, so I'll search the project for any remaining short names, including inside comments. Only the names change. The bodies stay the same, including the NativeObject fallback in the second factory and its absence in the first.

No behaviour test is needed beyond the build and the existing suites. A method group that is missed will fail to compile. Stale comments will not, so I'll grep for the old identifiers. If there is coverage, I'd make sure it still shows that casting a publisher to IBluetoothLEAdvertisementPublisher2 goes through the lazily created wrapper.